On the Materials Manager adjust screen, retrying a save for a serialized part fails: once the serial-number step refuses the first serials, trying again does not go through. The stock-item grid can also come up with missing rows when one selected item fails to load or is not found. An earlier load failure can be hidden by a later result. The unit cost type picked in the popup does not reach the save. Retrying a refused serialized save should work, every selected stock item should appear, and the chosen unit cost should be used.

The grid is built by looping over `_stockItems`, loading each stock record by key and adding a row only if `result` is a success with data found. But `result` accumulates across the whole loop, so the first failed or empty load blocks every later row, even ones that load fine. I will test the result of each `LoadByKey` call on its own and still add it into `result`. `_stockItems` is also not filled during initialization, so I will build it there from the `gcKey` cell of each selected row. The sibling transfer, disassemble and similar pages get the same treatment. On the transfer page this applies only when it is not a fulfillment.

In the save path, `result = stock.StockArea.LoadByID()` overwrites whatever came before, so an earlier failure can be lost. I will use `+=` so the failure carries forward. The unit cost popup reads `rbUnitCost` into `m_UnitCostType`, but the save reads the page's `ddbUnitCost` dropdown. I will push the value into that dropdown before closing the modal, rather than change the save to read the field. That keeps the save reading the one place a direct entry would also fill.

The retry failure comes from the tracked-parts table. Each pass through serial tracking calls `m_htTrackedParts.Add(sPartNumber, values)`. After a refused save, the same part number is already a key, so a second attempt throws on the duplicate. I will assign through the indexer in both branches, so a retry replaces the earlier serials instead of throwing. The branches stay separate so the structure does not move.

The test should run transfer and adjust saves on a serialized part. It should check that the refused serials leave no transaction and that a second save ends on the finish page with the expected serials. It should also cover an adjust of quantity 3 that needs another serial.